In the toggle switch renderer, the owner properties it reads to learn which side of the switch is being pressed have misleading names. "IsButtonOnLeftSide" and "IsButtonOnRightSide" sound like they describe where the knob sits, but they actually report whether a side is currently pressed. The comments also point to a thumb helper under an outdated name. Rename these so the press-feedback drawing reads correctly and the references match what the code really calls.

The renderer's press feedback works like this. When the owner reports the left side pressed, the local bounds shift 1 px right and the outline clip is limited to the right half. When the right side is pressed, the bounds shift 1 px left and the clip keeps the left half. Both checks read `IsButtonOnLeftSide` and `IsButtonOnRightSide` on the owner. Those names suggest knob position, which is easy to confuse with the checked state or with the thumb geometry. I am renaming the owner properties to `IsLeftSidePressed` and `IsRightSidePressed`. This change belongs in the owner control, and every caller has to change with it, because the renderer only consumes these properties. I am not adding aliases, since keeping two names for the same state would keep the confusion alive.

The comments in the renderer also cite `GetThumbRectangle`, both in the press-offset note and in the `GetScrollPosition` summary. I am updating them to `GetThumbBounds`, which probably matches a rename made alongside this one. I still need to check that the thumb method really carries that name now. The behaviour has to stay exactly the same: the 1 px offsets, the half-width clip, and the left-before-right precedence. A test should confirm that pressing the left side shifts the knob one pixel right and clips to the right half, that the right side does the mirror image, and that with neither side pressed the bounds stay untouched.